The HTML table export produces broken output. The table's inline style is malformed, so the font settings are ignored. Cell text containing characters like <, > or & is treated as markup, which corrupts the table or hides content. Exported HTML should show every cell's text literally, in the intended font.

GetHtmlBody builds the table by concatenating strings. The opening tag's style attribute reads "font - size" and "font - family", with spaces around the hyphens. Those are not valid CSS property names, so browsers and clipboard consumers drop the 11px Verdana styling. Each cell also puts table[i, j] straight between td tags. Any value holding an angle bracket or ampersand is parsed as HTML, so a stray "<" can swallow the rest of the row, or "&amp;" can collapse to "&".

I will fix the property names and pass each cell through System.Net.WebUtility.HtmlEncode. That call is in the base library and handles null by returning null, so empty cells still produce empty td elements. Escaping only the cell values is enough, because the markup around them is fixed. A test should pin down that a cell such as "a<b & c" comes out escaped, that null cells don't throw, and that the style attribute uses the hyphenated names with no spaces.